Local variables named `layout` are confusing in the player-editing code. In the grenade dropdown refresh, `layout` holds only the player's grenade list, not a weapon layout. In the price updates it merely repeats `currentPlayer.layout`. Behaviour should stay identical, but the names should say what they hold.

In the `currentPlayer` property-changed handler, a local `layout` is set to `page.currentPlayer.layout.grenades`. The loop then reads `layout.Count` and `layout[i]` to pick each slot's dropdown index. A reader sees `layout` and assumes the whole weapon layout, when it is really the grenade list. The two price-refresh coroutines, in `EditPlayerPage` and `DialogPlayer_Page`, each declare a `layout` local only to read `priceFormated` once. `DialogPlayer_Page` even declares it before the null check and assigns it later. The same name means different things across files.

I'll rename the grenade local to `playerGrenades` instead of inlining it, since the loop uses it twice per slot. In the coroutines I'll read `currentPlayer.layout.priceFormated` directly after the existing null check. Nothing else changes: the "None" entry still comes first, `IndexOf(...) + 1` still turns a missing grenade into 0, and slots past the list's end still default to 0. A test should confirm that slot values and the total-cost text are the same as before.